The remote-DCE input stream and the Telnet NVT input stream each carry their own copy of the same read loop and the same read-only Stream boilerplate. That loop keeps a 1024-byte scratch buffer, blocks until at least one data byte comes out, and returns 0 only at end of stream. The copies will drift apart, and any fix to the blocking or end-of-stream behaviour has to be made twice. I want that shared read behaviour to live in one place, so each stream holds only its own protocol decoding. Callers and listeners must see exactly the same bytes and events as today.

Today RemoteDceInputStream derives directly from Stream. It holds the wrapped input in _is and a 1024-byte _raw buffer. Its Read returns 0 at once for a zero count. Otherwise it loops: it reads up to Math.Min(count, _raw.Length) raw bytes and returns 0 if the inner read gives nothing. Then it runs each byte through the escape handling, and it repeats until at least one data byte has been written to the caller's buffer. After that come the usual overrides: CanRead true, CanSeek and CanWrite false, Length, Position, Seek, SetLength and Write throwing NotSupportedException, and Flush doing nothing. NvtInputStream has the same loop and the same overrides, with only the per-byte state machine in the middle differing.

The only part that is really specific to the protocol is what happens to a single byte. So the cleanest cut is an abstract base in TcpSerSharp.io that owns the inner stream, the scratch buffer, the blocking Read and the not-supported members. It would expose one hook, Decode(byte b, out byte data), which returns true when the byte yields data and false when the protocol consumes it. I considered a hook that decodes a whole buffer, but a per-byte hook fits both existing state machines directly. Neither of them ever emits more than one data byte per input byte, and it keeps the subclasses free of offset bookkeeping. Putting the base under io, not under hayes, makes sense because the NVT stream lives in io.nvt and shouldn't depend on the modem package.

For the remote-DCE stream, Decode has to reproduce the current branches exactly. If _escape is set, I clear it. A second ESCAPE is then literal data, and any other byte is a signal change: Signal(b & 0x7F, (b & ON) != 0), returning false. If _escape isn't set, an ESCAPE just sets _escape and returns false, and everything else is data. The _escape flag must stay a field on the subclass, because an escape can arrive as the last byte of one inner read with its partner in the next. The per-call loop in the base must not reset it. Setting data = b up front satisfies the out parameter on every path. After the move the subclass no longer needs the System import, and it needs TcpSerSharp.io instead. The constructor simply passes input to base.

One subtle point: the base reads at most count raw bytes, so the decoded output can never overflow the caller's region. That holds because each raw byte produces at most one data byte. The same bound held before, and the per-byte contract keeps it. NvtInputStream has to be moved onto the same base, with its constructor forwarding input and keeping its iacRead initial state.

Tests should pin down several things. Plain bytes pass through. A doubled ESCAPE yields one data byte. An escape followed by a signal byte fires listeners with the right type and on/off value and yields no data. An escape split across two inner reads is still handled. A chunk made only of signal bytes makes Read keep blocking rather than return 0. Read returns 0 for count 0 and at end of the inner stream. Write and Seek still throw.